The Promise helpers used across the game code have names that say nothing. There is the already-resolved shortcut, the run-in-order combinator, the wait-for-all combinator and the reject-with-exception method. Call sites like the ship's waypoint moves and the creep spawners read as gibberish, so a reader can't tell whether steps run one after another or in parallel. These helpers should have descriptive names that state what they do, with behaviour unchanged. Every caller across the project, tests included, should keep compiling and working.

In this file the ship movement code chains waypoint moves through Promise.CKIAKCPNJEE and gets back a sequence it continues with AndThen. The creep-spawning paths return Promise.HOILOGFKOAE when creepCount has reached MaxCreepCount. In the Promise class these are thin forwarders: CKIAKCPNJEE calls Sequence, HOILOGFKOAE calls Resolved, JFKPFOBFNPD calls All, and JJLDKNGKMGL calls Reject. Nothing is broken at runtime. The issue is that the names hide the meaning. The comment here about the flip "fitting the sequence" only makes sense if you already know CKIAKCPNJEE sequences.

I could point callers straight at Sequence, Resolved and All and delete the forwarders. Renaming the forwarders in place is the smaller step, though. It keeps both overloads (params array and IEnumerable) and leaves the existing public surface intact apart from the names. I'll use InSequence, AlreadyResolved, WhenAll and Fail. The Promise class also has a Resolved method, so AlreadyResolved avoids a clash and reads clearly at the early return in the creep-cap checks.

Every call site has to move in the same change or the build breaks: this file, the boss slam logic, the drop-item fades, the guide mask animations, another file that returns the combined promises, and the promise tests. I still need to search the rest of the project for the old names, including comments such as the one in the guide code that names JFKPFOBFNPD. The existing test should keep pinning the behaviour down. WhenAll must resolve only after both a and b resolve, and Fail must propagate the exception message to Catch on All.